When a file has several remediation actions of the same type running at once, for example a blocked file that is both kept by default and moved, each action's completion moves the file on by itself. The first action to complete advances or finishes the file while its sibling is still outstanding, and that clears the cached actions the sibling still needs. A move then never gets the original deleted, and the file may be processed twice. A file should move on, by success or by failure, only once every action of that type is done, and exactly once.

Right now every completion path in RemediationCompletedService publishes a RemediationCompletedNotification as soon as its own action finishes. That covers three paths: the branch that handles a completed action without a post-process, the post-process handler after it logs the action, and HandleRemediationFailed after it logs the error. None of them checks whether other actions on the same file and remediation type are still open. With a keep beside a move under BlockedFileRemediation, whichever completes first triggers the notification. That sends the file to its next handler, or finishes it and clears its cached actions. The second completion then finds a file that has already moved on.

The post-process path already asks RemediationStatusCachedProvider.AreAllActionsCompleted before it flags the moved object for deletion, and the current action is written as completed before that check. So the cache already knows enough. I want the same question gating the notification. I'll add one private static helper that asks AreAllActionsCompleted with isPostProcess false for the file id and the event's RemediationType, and publishes only if the answer is true. All three call sites will use it. HandleRemediationFailed therefore needs IRemediationStatusCachedProvider passed in next to the mediator, and I'll thread it through from the context. The event's RemediationType has to be cast to the infrastructure RemediationType the provider expects.

I considered building a separate counter or lock, but the cache hash per file and type already holds every action's state. Every path writes its own action's state before it reaches the notification, so checking the same hash keeps one source of truth. When two completions race, both may see all-done, or only the last writer does. The intent is that of concurrent completions one claims it. That depends on the cache write ordering, and I should confirm AreAllActionsCompleted reads fresh state rather than a stale copy.

AreAllActionsCompleted itself needs two adjustments. Pending, meaning started but not yet answered, currently counts as finished because only InProgress counts as unfinished. It has to count as unfinished too, or a sibling that hasn't responded yet would let the first completion through. For the post-process, a keep leaves the original untouched, so a still-open keep shouldn't hold back the move's delete of the original. In that mode, kept action types (AllowedKept, BlockedKept, DiscoveredKept) count as finished whatever their state. The comment about the deletion flag should also say that keeps are set aside. The failed path counts too: a failed action still reaches a non-pending state, so the file moves on once its siblings finish rather than hanging.

There is a related gap in AllowedFileRemediationHandler. ConfigurePendingRemediation starts with isRemediationScheduled set to true, so a file with no contexts, such as a not-scanned one, is claimed even though nothing is scheduled. With completion now waiting on cached actions, such a file would never see a completion, so the flag should begin as whether any contexts exist, as in the blocked handler.

The test should take a blocked file with a default keep and a move. It completes one action in each order and waits until that action is Completed in the cache. It then asserts no post-processed event has been seen for the file, and completes the other. After that it expects a post-process with ShouldDeleteMovedFile true, followed by the post-processed event.